The "records found" label on the search screens stays stale after a search: it keeps showing the old count, or a blank one, until the view happens to re-read it. It should refresh as soon as a search sets a new count, so users see how many results they got.

Today TitRegistrosEncontrados is a computed getter that formats Idiomas.TitRegistrosEncontrados together with Cant. The Cant setter only calls SetProperty for cant. That raises a change notification for Cant and nothing for the title, so a binding to TitRegistrosEncontrados never learns that its value changed. Before the first search Cant is null, so the label shows a blank number and then stays that way. The doc comments on the title even describe this behaviour.

I'll make the Cant setter also call OnPropertyChanged(nameof(TitRegistrosEncontrados)) right after SetProperty. Moving the count into a stored title string would duplicate state. The same Cant/TitRegistrosEncontrados pair appears in many view models, so each one needs the same setter change, and the comments describing the missing notification go away. One getter reads the cant field rather than Cant, but it gives the same value once the setter runs. A test should set Cant and assert that a PropertyChanged event fires for TitRegistrosEncontrados and that the new text contains the count.